The server-side listing of NF62 partilha configurations returns every row for the company, whatever page the grid asks for. The DataTables request already sends a start position and a page length. The query should return only the requested page, so large companies don't pull the whole table on every draw.

Right now the query builds an ORDER BY with either the requested column and direction or a fallback on cp.ConfiguracoesNF62PartilhaID ASC. It binds only @EmpresaID and sends everything to ExecutaSelect. The datatable object carries start and length, but nothing uses them, so each page request loads the full result set. The cleanest fix stays in the SQL. I'll append OFFSET @Start ROWS FETCH NEXT @Length ROWS ONLY to both ORDER BY branches, since OFFSET/FETCH needs an ORDER BY and each branch always emits one. Then I'll bind @Start and @Length as parameters instead of interpolating them, matching how @EmpresaID is passed. Slicing the DataTable in C# would still fetch everything, so it doesn't solve the problem.

Edge cases need checking. DataTables can send length -1 for "all", and FETCH NEXT with a negative count errors. I need to look at whether the client ever allows that. The recordsTotal and recordsFiltered counts probably come from this same result. If so, they now need a separate count query, which still needs a look. A test should request page two of a known set and assert both the row count and that the first row follows page one's last.